When a row is removed from the meridian item's random pack record table, the view wipes pack 1's whole id list, whatever pack the row belonged to. Other packs keep stale ids, and pack 1 loses entries that should remain. Removing a row should drop only that row's id from its own pack's list.

In the row-removal handler of MeridianDataView, I look up the MeridianItem by the object's ident in meridianPosItemDic. If packageDic has key 1, I clear that whole list. Nothing about the removed row is read, so the handler can't tell which pack or id went away. Every removal empties pack 1, and the real pack stays untouched. Rebuilding all lists from the table would also work, but a targeted removal matches how a single-row event should behave.

So I'll read the id from column 0 and the pack from column 1 of "random_pak_rec" at nRow with QueryTableInt. If packageDic contains that pack, I remove the id from its list. This assumes the row can still be queried when the callback fires, which needs checking against when the removal notification is raised. If it can't, both values stay 0 and probably nothing is removed. If the id appears more than once in a list, Remove only drops the first copy. A test should remove a row from a pack other than 1 and assert that only that id leaves that pack, and that pack 1 stays intact.